The database wrapper has three problems. When a batch of commands has one failing statement, the batch still reports success if an earlier statement changed rows. Disposing the wrapper does not release its connection. After a data reader has been opened, the wrapper still believes it is connected, even though the reader has closed the connection. That last fault breaks later commands on the same instance. Callers need honest success values, and they need to be able to reuse a wrapper after reading data.

Right now the batch command path adds up the affected rows and returns true whenever that sum is positive. Its catch block is empty, so an exception after a successful UPDATE is swallowed and the caller still gets true. The dispose path has an empty disposing branch, so the connection is never released. The reader path replaces the connection and command fields without calling Disconnect first. It opens the reader with CommandBehavior.CloseConnection and drops the command. It also never sets the command type from oType, which is probably a bug in its own right. It leaves m_bConnected true even though closing the reader closes the connection, so a later ExecuteNonQuery probably trusts a dead connection. The fix I want is small and keeps the existing structure. The catch should call Disconnect and return false. Dispose should call Disconnect. The reader path should call Disconnect before it replaces the fields, assign CommandType, and clear m_bConnected once the reader exists. I am not changing the row-count rule. Statements that all touch zero rows still return false, and the comment should describe the new exception behaviour.

The tests should cover two things. A batch with a valid UPDATE followed by one on a nonexistent table must return false. On a SQL Server CE wrapper, ControllaDataReader must return false after the reader has closed its connection, and a following ExecuteNonQuery INSERT must return 1. That shows a fresh connection gets opened. Finally, the test should dispose the wrapper.